ChangetoFit computes a batch of layout values that nothing ever reads: column width, scale factor, cell width and a product with URL.Length. This makes the method look as if it scales cells to columns when it does not. Trim it to the logic that actually resizes the panel.

Right now ChangetoFit logs Panel.rect and then builds a Rect copy, newRect, and sets it to the same values as Panel.rect. It also derives totalWidth, columnWidth from columnCount, scaleFactor against Cell.rect.width, cellWidth, SimpleMath and value. None of these feed into anything. The only effect comes from the two lines after them, which widen Panel.offsetMin and offsetMax by 40 times URL.Length on each side. The leftover calculations mislead anyone reading the method, and they divide by columnCount for no purpose.

I'm deleting the dead locals and keeping the Debug.Log and the offset adjustments as they are, so runtime behaviour doesn't change. I'm not rewriting the method to use the column math, because that would change the layout, and this cleanup shouldn't. Once this is done, columnCount and Cell may have no remaining uses in the file. Whether they do still needs checking before I remove the fields themselves. A check afterwards should confirm that the panel offsets still grow by 40 per URL entry.